The TIFF reader's private state has names that say nothing about what the fields hold. The tag table, the decoder array and its count, the compression type and the byte-order flag all carry long, unclear names. This makes tag reading, line decoding and page release hard to follow and easy to get wrong when editing. The wanted result is for these fields to have names that describe their purpose, in this file and in the files that share them. Reading and decoding must behave exactly as before for every compression type and for both byte orders.

Today the reader's core state sits in fields whose names give no hint of their role. readTagString indexes one array by tag. Each entry has a Count and a Value. When Count is at most 4 the bytes come from Value itself; otherwise Value is a file offset to seek to. The line-decoding routine picks a decoder with the index modulo one field. It switches on another field holding a DRAROVEL_CompressionType, then calls the matching decode method on an element of a third array of DRAROVEL_FileTIFFDecoder. releasePage frees that array back to front and nulls it and the tag array. A boolean is set false for the 'II' header and true for 'MM', and the word readers check it to swap bytes. All of this works. It is simply unreadable.

Because the usage shows the role of each of these fields, I can give them plain names. The tag array becomes FTags. The decoder array becomes FDecoders and its count FDecodersCount. The compression field becomes FCompression. The endian flag becomes FSwapBytes, which fits how it is set: true for big-endian files, where values must be swapped on read. The F prefix matches fields that already read well here, such as FCurrentPage and FBandsCount.

This is a pure rename. I am not reshaping the logic. The repeated FTags[_tag] lookups in readTagString could be pulled into a local, and the null check in releasePage is redundant inside its own if. But changing either would mix behaviour edits into a change whose value is that it is trivially safe to review. Several other fields keep their unclear names for now: the JPEG scale value and its reciprocal, the components value, the header words and some flags. Their roles need more careful reading before I am confident of a name, and a wrong name is worse than an opaque one.

The class is probably split across partial files. The tag array is also used by tagFitsInStream and the GeoTIFF key reading elsewhere, so those references must move in step. So must the field declarations, wherever they live. In the same sweep, the tag lookup helper becomes findTagIndex, the word and double readers become readWord and readDouble, and the parameter helper becomes PrepareParamEx. Some text-parsing files outside this reader also get readable names for their stream, progress and value fields. I still need to search the whole project for any leftover reference to the old names, including any reflection or string-based access, though for private fields that is unlikely.

The edge cases are about keeping behaviour identical, not new logic. Tag strings of four bytes or fewer must still be unpacked from Value in little-endian order. Longer ones must still seek and read. Decoder selection must still treat index -1 as part 0. The JPEG branch must still pass the scale and components before decoding. releasePage must still free every decoder and leave the array null so a second release is harmless.

Compiling is the first check, since any missed reference fails the build. Beyond that, a test should read a little-endian and a big-endian TIFF and confirm the same pixels and header values as before. It should read both a short inline tag string and a longer offset-based one, and decode a multi-strip image with several compression types, including LZW, PackBits and JPEG. It should also reopen or release pages repeatedly to confirm decoders are freed and recreated cleanly. A GeoTIFF sample should also check that the key directory and the double-valued tags still come through.